The player vitals replica is full of redundant explicit upcasts. It writes `((ComponentCreature)player).ComponentHealth`, `((Component)player).Entity`, and `((Component)player).Project` where plain member access on the `ComponentPlayer` already resolves to the same inherited members. The casts add noise, make the capture, apply, condition-write and game-time paths harder to read, and suggest a type mismatch that isn't there. The same pattern shows up elsewhere in the engine code. I want these spots cleaned up to ordinary member access, with behaviour left exactly as it is now.

In `PlayerVitalsReplica`, several places reach inherited members through explicit casts. `CaptureOne` casts the player to `ComponentCreature` to get `ComponentHealth` and `ComponentBody`, and to `Component` to get `Entity` for finding `ComponentFlu`, `ComponentSickness` and `ComponentOnFire`. The apply path casts to `ComponentCreature` for health. `WriteConditions` casts to `Component` three times to look up the same condition components. `CurrentGameTime` casts to `Component` to reach `Project`. The parameter is already typed `ComponentPlayer`, and the same code accesses `player.ComponentVitalStats` and `player.ComponentSleep` directly. That tells me these are ordinary inherited members and the casts are upcasts that change nothing.

No bug is being fixed here; the need is readability and consistency. Upcasts to a base type are resolved at compile time and never throw. Dropping them yields the same member lookups as long as `ComponentPlayer` doesn't declare its own member with one of those names that hides the base one. I'd want a quick check of that. If `ComponentPlayer` hid, say, `ComponentHealth` or `Entity` with a `new` member, the cast would be selecting the base member and removing it would change which one is read. The direct access to `ComponentVitalStats` and `ComponentSleep` makes hiding unlikely, but I'll confirm before relying on it.

The alternative the code might suggest is a local typed as `ComponentCreature` or `Component` at the top of each method. That would keep a second name for the same object and still read oddly next to `player.ComponentVitalStats`, so plain member access is simpler.

Edge cases stay as they are. The null check on `ComponentBody` in `CaptureOne` still falls back to `Vector3.Zero`. `CurrentGameTime` keeps its null-conditional chain through `Project` and `FindSubsystem<SubsystemGameInfo>(false)` and still returns 0.0 when either is missing. The `FindComponent` results are still null-checked before `ModifyParentField` is called with the same field names and clamped values. Nothing about ordering or the `m_conditionWrites` counter changes.

The same cleanup belongs in the other engine files that use this pattern: the miner presentation reading `Project`, the projectile intent reading the body matrix through a `ComponentFrame` cast, the HUD and respawn code reading `ComponentHealth` and `ComponentCreatureModel`, and a redundant `(double)` before `Math.Floor` on position components, which widens implicitly anyway. That last one needs care that the chosen overload still floors correctly for negative coordinates. Tests should pin down that a snapshot captured from a player has the same health, conditions, position and game time as before. They should also confirm that writing conditions still touches each present component exactly once, that a missing body still yields a zero position, and that a missing project yields zero game time.